Starting a new game after playing another one in the same session carries over the previous game's play-time clock and its completed state. A new game should start at zero time and not complete. Loading a save should also restore whether that save's game was completed, not only its clock.

Today the new-game save path writes a fresh save file with checkpoint 0 and the "- Tutorial Grove -" name, then serializes it. It never touches the in-memory localGameSeconds, localGameMinutes, localGameHours or localGameComplete. The comment I'm adding states the cause: the new game reaches Level One without reading this file. So whatever the previous game left in SaveManager stays there. The load path copies gameSeconds, gameMinutes and gameHours from loadData, but it does not copy isGameComplete. A loaded save therefore keeps whatever completion flag was already in memory.

My fix is to zero the three clock fields and clear localGameComplete in the new-game path, next to the other fresh-game defaults, before the file is written. I'll also assign localGameComplete from loadData.isGameComplete in the load path beside the clock fields. I'm resetting in memory rather than making a new game reload its own file, because the flow skips that read on purpose. For the tests, the save test should set isGameComplete in the fixture and assert that it is restored. The main-menu test should set nonzero hours and a completed flag, press a new-game slot, and assert (0, false).